ElectricBuffBullet still sets its animation, angle-fix, delete-animation and damage-type fields using the old enum member names. The other bullets are moving to the renamed members, so this class needs to match. Otherwise it will not compile against the updated enums, and the bullets will describe the same behaviour in two different vocabularies.

Today ElectricBuffBullet sets these fields in prepareCreate: _animeType is UnitAnimeType.SkeletonAnimation, _fixAngleType is FixAngleType.NOFix, and _deleteAnimeType is BulletDeleteAnimeType.Normal. In createExtraParts it sets _damageObject.damageType to DamageType.WeakLocus. The sibling PoisonBuffBullet uses identical settings, and it is being switched to Skeleton, None, Valid and multiple. This class has to follow, because the old member names are probably going away from the enums. I am keeping the mapping exactly the same as in PoisonBuffBullet so that the two stay in step. I am not choosing new semantics per class.

The other assignments stay untouched: the skeleton name "eft_buff_10", _animeAddSpineData, and nulling _checkContactSpaceStrings. One thing still needs a look. I should confirm that Valid and multiple actually carry the meaning the comments describe, which is deleting once the animation finishes and the old weak-locus damage behaviour. A test should check that the buff still plays and then removes itself, and that its damage type is applied as before.